In the ship sinking logic, one local variable in ShipDeath has a misleading name: rocketFlipTurnDirection. It actually holds the per-frame pitch step applied while the ship rolls over and sinks. It has nothing to do with rockets or a turn direction. Readers of the sinking code get the wrong idea of what drives the pitch. The name should describe what the value is, and behaviour must not change.

In the sinking update, a float starts at 0 each frame. While the ship is rolling, it is set to sinkSide * rotationSpeed / 10 * Time.deltaTime. The existing comment already calls this the pitch step. At the end it is multiplied by currentForwardBank and subtracted from transform.localEulerAngles.x to set the ship's x angle. So the value is the per-frame amount of pitch change. The name rocketFlipTurnDirection suggests a direction or sign, and an unclear "rocket flip", which fights the comment. I'm renaming it to pitchStep to match the comment's wording. I'll do this alongside the similar rename of tempbool in MissionObjective.

It is a local with three uses: the declaration, the assignment in the rolling branch, and the read in the final localEulerAngles write. Renaming all three is the whole change. The math, the zero default when not rolling, and the use of transform rather than Ship for x and y stay as they are. I'm not adding a test for a pure rename. I'll just check that the file compiles and that sinking looks the same in play.